In GlowPlaneAngle, the field that holds the computed glow strength is named `dot`, even though it stores a scaled and clamped intensity rather than a raw dot product. This misleads anyone reading the code. Give it a name that says what it holds, without changing behaviour.

Right now Update takes the dot product of the camera's forward vector and the plane's negated up vector. It subtracts 0.25, clamps the result to 0..1, multiplies by 1.5 and stores it in the private float `dot`. OnWillRenderObject then multiplies glowColor by that value and writes it to `_TintColor` on the shared material. So the field holds a glow intensity that runs from zero up to 1.125, not a dot product. Calling it `dot` suggests a raw value in -1..1, which is the opposite of what the comment above the calculation describes.

I'm renaming it to `glow`, including the 0.5f initializer and both uses. I'm leaving the formula and the comment as they are. The field is private, so no other script or serialized data should depend on the name. Tinted output should be identical before and after, so there's nothing new to test.